Adding a new transaction on the GCMS MT form should work even when the optional template master file is missing, but today it does not. With no templates, the template list is empty, yet the form still runs the template-selection handler on Add. That handler then reads a null SelectedValue. The wanted outcome is that Add simply starts a record with no template applied. Users who never set up templates should be able to create transactions. The UI tests should run one scenario without a template master so this case stays covered.

Today the test helper `WriteSetup` always writes `Offline_template00001.csv` into the master folder, and `Open` always calls it the same way. So every UI test runs with one template, "T1", and the empty template list never gets exercised. On the form side, the Add path sets `TemplateIDComboBox.SelectedIndex = 0` only when the combo has items. The call to `cmbxTemplateID_SelectionChangeCommitted` sits outside that guard, so it runs even when the list is empty. That is the cause: with no template master, the handler reads a null SelectedValue. The form fix moves the direct handler call inside the `Items.Count > 0` block, and the comment is updated to mention the null read.

For the tests, I want the template file to be optional rather than always written. One option would be to delete the file after setup in the one test that needs it gone. Passing a `withTemplates` flag through `Open` into `WriteSetup` is clearer, though. It keeps the folder layout in one place and makes each test state its own assumption. The first test keeps templates with `Open(true)`. The Add test that doesn't depend on a template switches to `Open(false)`, with a short comment saying the template master is left out on purpose.

There is a side effect to handle. When the template master is absent, the form shows a message whose text contains "template master file was not found". `Open` already registers expected dialogs through `Answer` before `_form.Show()`. Its assertion fails if any expected answer is left unused or any unexpected dialog appears. So I register that extra answer, pressing OK, only when `withTemplates` is false. Registering it always would leave it unused in the template case and break the assertion. The existing "save folder did not exist" answer stays as it is for both cases.

The test should pin down that Add on an empty template list goes through without an exception or an unexpected dialog, and that the menu is still visible after opening. It should also show that the new record starts without template-filled values. I'll probably still check how that test's later assertions relate to template "T1". That way dropping the template doesn't silently change what it verifies.